On a job-transfer detail record, "原岗位级别" (the original position level) shows the employee's current position level. After the transfer is saved, it shows the new level, the same as 新岗位级别. The record should keep the level the employee had before the move, so the transfer history stays accurate.

Right now YuanZhiweiJibie is a read-only computed property. It returns Yuangong.Zhiwei.ZhiweiJibie, the level of the employee's current position, or null when there is no employee or no position. It never reads the stored YuanZhiwei snapshot. OnSaving copies XinZhiwei onto the employee, so from then on this property returns the same level as XinZhiweiJibie. The old level is lost from the record.

I want the property persisted like the other snapshot fields, using GetPropertyValue and SetPropertyValue. That way the value captured at entry time survives the move. I could instead derive it from YuanZhiwei.ZhiweiJibie, but that would change if the position's level were edited later. A stored value is a true snapshot. Since it should not be hand-edited, I mark it AllowEdit False. I still need to check where YuanZhiwei gets filled, probably on employee assignment, and set YuanZhiweiJibie there too. A null position should leave it null. The test should run a transfer from z1 to z2 and assert that the detail's YuanZhiweiJibie still equals z1's level.